Several alliance war tests reach their screens through back doors instead of the way a player does. They call the join API directly, open the reward distribution popup, the ore distribution popup and the score reward popup by path with hand-built parameters, and load score info by calling the payload. The tests can therefore pass even when the buttons and dialogs a player actually uses are broken. Each test should walk the real path instead: join from the HUD, open the war from the alliance home, and press the button on the war dialog. Each test must also restore the war state it changed.

Today, JoinWithTitle joins STG by counting Alliance:joinAlliance, calling AllianceManager.Instance.JoinAlliance, checking the request went out and asserting the alliance id. After that the tests go straight for their popup. The reward test opens AllianceRewardDistributionPopup with a Parameter built from PeakednessBattle.CurrentRoundData and isWarRuning. The ore test opens AllianceWarOreDistributionPopup with null. The score test calls AllianceWarPayload.Instance.LoadUserScoreRewardInfo and then opens the score reward popup with warRunning set to true. None of this touches the buttons that lead there, so those paths go unchecked.

The shared alliance tests already offer AllianceTests.JoinStg and AllianceTests.OpenHome, and the sibling war tests now use OpenHome(game).OnMainWarRallyBtnPressed(). I'll use the same helpers here. I'll add a small OpenTheWar helper that presses the home's war button, waits for AC:getActivityInfo to be sent, and returns the AllianceWarMainDlg. The reward and ore popups only appear once the war is running. So I'll add OpenTheWarInItsFight, which lifts the grouping setup the ore test already had: register_end_time set to now minus 60, STG and 502 registered, and GroupAllianceWar(now - 30, now + 3600). It then opens the war, takes stateManager.openedState as the AllianceWarFightStartState, and waits until that object is active. From there the tests press OnViewScoreBtnClicked and OnViewMineBtnClicked. The score test presses dlg.OnScoreRewardClicked, and opening the dialog itself should be what sends AC:getUserScoreRewardInfo. I'd rather press these methods than build the popup parameters in the test, because the parameters are exactly what the dialog is responsible for getting right.

Because the reward test now also groups the war, it changes the same alliance_war section the ore test did. Its old cleanup only removed alliance_rewards, and that is no longer enough. I'll move the ore test's restore logic into a RestoreTheWar helper and have both tests use it. The helper closes all popups and then the dialog, and waits two frames. It removes every key that was added since the snapshot, which the ore test's old loop never did: registering and grouping may add keys such as a group list. It copies the saved values back as deep clones. Finally it reissues AC:getActivityInfo and decodes the reply into ActivityManager.Intance.allianceWar, so the client's copy matches the server again. The reward test therefore takes its snapshot before writing alliance_rewards. The ore test still resets its fortress row and pushes it through DBManager after the restore.

One edge case is that the score test never joined an alliance, but the war button sits on the alliance home. So it now calls JoinWithTitle(AllianceTitle.Vassal) before the try block. Another is timing: the fight state may exist before it is shown, so I wait on gameObject.activeSelf rather than reading it right away. The sibling test adds the same guard. Closing the dialog as well as the popups matters, because otherwise the next test's OpenTheWar could find a stale AllianceWarMainDlg.

Other files need matching edits. The war and temple tests replace their own join code with AllianceTests.JoinStg. The prefab patching that used to live in AllianceTests' constructor moves elsewhere. That is outside this file, but these tests depend on the war dialog's prefab being complete enough for openedState and its buttons to work. I should check that.

The assertions should pin down that each button sends its request (AC:getAllianceReward, AC:loadGroupOreInfo with alliance_id equal to STG, and AC:getUserScoreRewardInfo), that the expected popup ends up on top, and that after each test the war section matches its saved snapshot, so test order doesn't matter.